The startup code in the shell service is cluttered with casts that do nothing, which makes it harder to read. A similar redundant conversion sits in the gradient deletion path elsewhere. The goal is cleaner code that behaves exactly the same, so later work on startup is easier to review.

In StartApplication, `view` is upcast to object just to call GetType() for the debug log. It is then cast to FrameworkElement before the null-coalescing fallback. Both casts look redundant. GetType is available on any reference, and `view` is probably already typed as FrameworkElement, so the explicit cast adds nothing. I need to confirm that declaration before dropping the cast. The gradient code in the other service has the same kind of clutter: it re-converts `gradient` through Convert.ChangeType even though the `is SquareGradient squareGradient` pattern already supplies a typed variable.

Behaviour should stay identical. A null `view` throws on GetType whether or not it goes through object, and the `??` fallback with its existing message keeps working on a null reference. A test should pin down that StartApplication still returns the shell view with the view model as its DataContext. It should also check that deleting a square gradient still removes its arrow head.